Across several UI and animation scripts, a private boolean is just called `flag`. In the level-complete dialog's home button script, that field guards the insufficient-coins notice so repeated taps don't restart its slide-in while it is still on screen. The name says nothing about what it tracks, so readers have to trace the coroutine to understand it. Rename it to describe the state it represents, consistently with the other scripts getting the same cleanup. Behaviour must not change.

In this class the bool `flag` starts false. It is checked in three separate branches, each taken when the player lacks coins. In each one, if the bool is false, the code sets it true, tweens `diag` to the origin with easeOutBack over 0.3 s, and starts `HideNotice`. That coroutine waits 1 s, tweens the panel back to y = 2 with easeInBack, waits another 0.3 s, and only then clears the bool. So the bool is true for the whole time the notice is visible or moving, which is why I want to call it `isNoticeShowing`. The existing comment already says it "blocks repeat taps until the panel has left", and the new name matches that.

I'm only renaming the field: the declaration, the three check-and-set pairs, and the reset at the end of `HideNotice`. I'm not merging the three duplicated blocks into a helper, even though they invite it. That would widen the change beyond naming, and the branches differ in what surrounds them. The field is private, so nothing outside the class refers to it. The same rename is happening in the sibling scripts, each with a name fitted to its own use (`isLoading`, `isPlaced`, `hasShown`, `isCycleRunning`, `isRotating`), so one generic name isn't right for all of them.

Nothing changes at runtime, so the main check is that it compiles and that no `flag` reference remains in the class. A quick manual check that rapid taps with too few coins still show the notice only once per cycle would confirm the guard still works.